The level selection screen for a pack crashes when no level matches the "current level" rule, which probably happens once every level in the pack is finished. Opening a fully completed pack should show the level list normally, with no current level highlighted.

Right now the code picks the current level with a Where filter over `_pack.levels` and then `First()`. The filter matches an uncompleted level whose predecessor is completed or unlocked (or that has no predecessor). It also matches a completed or unlocked level whose `nextLevel` returns true from `NeedComplelePrevious()`. When nothing matches, `First()` throws and the screen never finishes building. That is most likely the case once the whole pack is done and no later level needs a completed predecessor. I'll switch to `FirstOrDefault()` so `c` is null in that case, and update the comment so it says that.

A null `c` only helps if later code handles it. So I still need to check everything that reads `c`, probably inside the loop over `_pack.levels` that sets `transform2`. Any member access or comparison that assumes `c` is non-null has to tolerate null. No level should be marked current, and the code after the loop has to cope with `transform2` still being null. A test should open a pack where every level is completed and check that the screen builds with no current marker. It should also confirm that a partly finished pack still selects the same level as before.